Cloud effects misbehave in two ways. First, a cloud that is re-enabled after its lifetime has run out records that spent lifetime as its start value, which breaks resetting the lifetime and the fade-in. Second, a cloud that fails to create its effect throws instead of skipping that target. Clouds should keep a usable start lifetime and skip missing effects without throwing.

OnEnable copies lifetime into startLifetime every time the component is enabled. The comment says startLifetime feeds resetLifetime and the fade-in. If the object is disabled and enabled again after lifetime has counted down to zero or below, which probably happens when clouds are pooled and reused, startLifetime becomes that spent value. Resets and the fade-in then work from zero. I'll only overwrite startLifetime when lifetime is greater than zero, so a spent value keeps the last real one. The edge case is a cloud enabled with a non-positive lifetime before any good value was stored: startLifetime keeps whatever it had before. I still need to check where that initial value comes from.

In the tick code, effect.param is set before the null check, so a null effect throws. Moving that assignment inside the existing `if (effect != null)` block fixes it. Tests should cover two cases: re-enabling with a spent lifetime keeps the previous startLifetime, and a null effect is skipped without an exception.